The in-game HUD menu gates its button handlers (pause, tutorial popup, start, the two consumable slots) on a menu-state value that does not match what the shared menu base now exposes. Other menus each check "is this menu ready for input?" under a different name, so the code is inconsistent and the in-game menu's checks no longer line up with the base class. The in-game HUD should use the same notion of "menu is active and accepting input" as every other menu. Pause, resume, start and consumable buttons must still respond only when the menu is fully active.

Right now `MenuInGame` compares `CurrentMenuState` with an unqualified `State.Running` in `onSelectPause`, `showTutorail`, `onSelectStart`, `onSelectConsumable01` and `onSelectConsumable02`. When the game is paused and the handler is in `MenuPause`, it also checks the options menu against `MenuBase.State.Running`. The other menus check the same condition in different ways: `MenuBase.MenuState.Visible`, `CurrentMenuStateEnum.active`, `MenuState.Normal`, `State.Activated`. These are all one concept, "this menu is shown and may take input." The base class is being settled on a single enum, `MenuBase.MenuState`, whose value for that concept is `Active`. The in-game menu's references have to follow it.

I considered keeping old names as aliases on the base class so callers don't change. That would keep several spellings of one state in use, and that is the confusion being removed. So I point every check directly at `MenuState.Active`. Inside `MenuInGame`, the unqualified `MenuState` should resolve through inheritance from `MenuTweenAlpha`. I still need to confirm that chain reaches `MenuBase`. The check on `m_menuOptions` stays qualified as `MenuBase.MenuState.Active`, matching how `MenuBase.MenuTransition` is already written there.

The behaviour has to stay identical. Each handler still refuses input while `MenuHandler.CurrentState` is `Transition`, or while loading is not `Finished`. The pause toggle must resume only when the options menu is active. That only holds if `Active` is assigned at exactly the point the old running state was. I'll check the base class's show and hide paths to make sure a menu never sits in `Active` mid-tween. If it did, a double tap on pause could fire during the animation. `onSelectConsumable02` still has an empty body, and I leave it alone.

The same rename runs through `MenuMain`, `MenuBarrel`, and the shop, energy, game-over, FB and barrel popups. I'll grep for any leftover `State.Running`, `State.Activated`, `CurrentMenuStateEnum` or `MenuState.Normal` on menu state before building.

Tests should cover:
- Pressing pause while in-game pauses the game and audio and opens the pause menu.
- Pressing it again while the options menu is active returns to `InGame`.
- Nothing happens during a transition.
- Start and consumable 01 do nothing until loading has finished.